The DotNetEntryPoint view model in the external code source model does not build against the current APIs. It still calls `ForEachDescendantOfType` with an always-true filter, and it reads parameters from `TargetModel`. The icon scaling and the enum-parameter control creation for .NET entry point nodes need to compile again and keep working as they do now. That covers shrinking terminal hotspots and matching enum parameters to terminals by name.

Right now the scaled icon code calls ForEachDescendantOfType<PathModel> with two lambdas. The first is a predicate, x => true, that accepts every path. The second rescales each path's Height using DotNetEntryPoint.ScaleLinearly against IconModel.Model.Height and Icon.DefaultHeight. The predicate does no filtering, and the current overload probably takes only the action. So I drop the filter and keep the scaling action as it is; every PathModel descendant is still rescaled.

The two enum handling paths both iterate TargetModel.Components.OfType<DotNetEntryPointParameter>(). One picks the create-control context, the other creates a ring control from the dll's enum type. The element is now exposed as TargetElement, so I switch both loops to that and leave the matching logic untouched. That logic compares item.Name against terminal.Description and checks for DotNetEnumParameterDataType. I still need to check that TargetElement has the same Components collection. I also need to find any other TargetModel uses in this file.

A test should pin two things. A terminal whose description names an enum parameter should get the enum-based control, and other terminals should fall back to the generic builder. Scaling should also change path heights in proportion to the ratio between the icon height and the default height.